In the preferences form, the label that reads "Colour Scheme" is declared under the field name darkModeCheckbox. The name is wrong twice over: the control is a plain Label, not a checkbox, and dark mode is now picked with a pair of light/dark radio buttons inside a panel. Anyone reading the form code or adding a handler for it is misled about what the control is. The field should get a name that says it is the caption for the colour scheme option. This is a rename only, so the form should look and behave exactly as it does today.

Right now the designer code for the preferences form creates a System.Windows.Forms.Label and stores it in a field called darkModeCheckbox. It is AutoSize, uses Microsoft Sans Serif at 10pt, sits at (13, 44) with size 104×17, has TabIndex 10003, shows the text "Colour Scheme", and is added to the form's Controls next to colourSchemePanel and colourSchemeHelpButton. Its neighbours follow a colourScheme prefix: colourSchemeHelpButton, colourSchemeDarkRadio, colourSchemeLightRadio and colourSchemePanel. The name probably dates from when dark mode was a single checkbox and was never updated when the radio buttons took over.

I plan to rename the field to colourSchemeLabel so it matches that prefix and says what the control really is. The rename touches the construction, the property block and its comment header, the Name property string, the Controls.Add call, and the private field declaration. Setting Name to "colourSchemeLabel" keeps the designer's view in step with the field name. I considered leaving the field alone and only tidying the comment, but then the misleading identifier would stay in every reference. Turning the label into an actual checkbox is also out, because the radio buttons already do that job.

None of the layout values change: font, location, size, tab index and text stay as they are. The order of the Controls.Add calls stays the same, so z-order and appearance should not change. One thing I need to check is whether the form's code-behind or any other file refers to darkModeCheckbox, for example by changing its text or colours when the theme is applied. A code reference would stop the build, so that case is easy to catch. A lookup by the control's Name string, such as Controls["darkModeCheckbox"], would compile and then fail quietly, so I need to search for the string as well. The form's .resx might also hold entries keyed by the old name, and those would need renaming too.

There is little to test beyond this. The project should build, and the preferences form should open with the "Colour Scheme" caption in the same place. If the theme code walks the Controls collection to recolour labels, the label should still change colour when switching between light and dark, which confirms nothing depended on the old name.